Raw SQL run through the context extensions ignores a transaction the context already has open. Inside the execute-in-transaction wrapper, statements passed to ExecuteSqlAsync start their own transaction on the raw connection, so a failed unit of work may not roll them back. On providers that insist a command carry the pending transaction, they and the schema-inspection helpers may simply fail. I want SQL and schema checks to take part in the context's open transaction, so that a failure rolls back everything done inside it. Transactions and commands should also be disposed when finished.

Right now the wrapper that runs a delegate inside the execution strategy calls db.Database.BeginTransactionAsync and keeps the result in a plain local. It never disposes it. ExecuteSqlAsync takes the raw DbConnection from the context, creates a command, opens the connection if needed, and when inTransaction is true calls connection.BeginTransactionAsync to get a transaction of its own. It commits that on success and rolls it back on failure. The existing comment in the other copy of this class even says the statements "open their own transaction on the connection, not this one". None of the information_schema helpers, DoesSprocExistAsync and the view, table, column, constraint, index and collation checks, set command.Transaction at all.

That is the cause. Once EF has a transaction open on the connection, a second BeginTransaction on the same connection is probably rejected by the provider, or it runs apart from the outer one. Either way the outer rollback cannot undo the insert. A command with no Transaction assigned while the connection has a pending local transaction is, for SQLite and MySqlConnector, probably an error too. So the helpers break inside a transaction as well.

The fix I want is to join rather than nest. Every command takes db.Database.CurrentTransaction?.GetDbTransaction() as its Transaction. In ExecuteSqlAsync I then reduce inTransaction with "&= command.Transaction == null". A command that joins an outer transaction leaves commit and rollback to whoever owns it. Only when there is no context transaction does the old behaviour remain: its own transaction if inTransaction is true, autocommit if false. I could also route ExecuteSqlAsync through EF's own raw-SQL execution, or start the inner transaction via db.Database so EF tracks it. Both change more than needed, though, and the second still nests. Joining keeps the raw-connection path, the timeout handling and the leave-it-open behaviour as they are.

For cleanup, the wrapper's transaction and the command in ExecuteSqlAsync become "await using". When ExecuteSqlAsync did start its own transaction, a finally block disposes it through command.Transaction. That relies on the existing code assigning the new transaction to command.Transaction, which I should confirm. Because the flag was already cleared for the joined case, we never dispose a transaction we don't own. If inTransaction is false but a context transaction exists, the command still joins it, which is what a caller inside the wrapper would expect. The helper methods only get the Transaction assignment; disposing their commands can wait.

The same extension class exists in a second library, the Aura.Database.Common copy alongside Aura.Common.Database. It needs the identical change, including the comment inside the wrapper and the doc comment on ExecuteSqlAsync, which should now say the command joins an open context transaction. Callers that relied on ExecuteSqlAsync committing independently inside the wrapper will now see their statements roll back with the outer work. That is the intent, but they are worth a look.

A test should use an in-memory SQLite connection held open, with a plain DbContext over it. It creates a table with ExecuteSqlAsync outside any transaction, then runs the wrapper with an insert followed by a thrown exception and asserts it reports false. Then it runs a second wrapper with another insert and asserts true. Finally it checks with a direct command that only the second row survived, so the sum is 2. That pins down joining, rollback of the failed unit and a clean commit afterwards on the same connection. I'll add it to both libraries' test classes.